The internal property on PdfGraphics that returns the page or form the graphics draws into is named DisposeSymbol. That name says nothing about what it returns, so the flow-document drawing code is hard to read. Rename it to describe the container and update every caller.

Every flow-document element's UnregisterActivity reads graphics.DisposeSymbol and casts it to PdfPage. It does this to call OnBeforeContentDraw and OnAfterContentDraw, to add annotations, and to map structure-tree object references. The property is typed PdfContentStreamContainer, so it really is the content-stream container the graphics writes into. DisposeSymbol hides that. I'm renaming it to GraphicsContainer. This is a pure rename: same type, same getter body, and the "as PdfPage" casts stay as they are. So drawing onto a non-page container still yields a null page, and the code that checks for null keeps doing so.

An accessor method was the other option. I'm not doing that, because a property rename keeps every call site the same shape. It is internal, so every user sits in this assembly: the flow-document elements, the tiling-pattern brush code that calls SplitPage, and probably more files I still need to grep. The build is the main check. A regression test should confirm that drawing a flow element onto a page still passes that page to the content-draw callbacks and annotations.